The messaging log test fixture only gives tests each grid row's key, as an array. The coming lookup tests need to compare key order in a single assertion, often with an empty result. They also need to inspect whole rows as the desktop shows them.

Right now Keys(gridId) flushes the output and shows the grid on the desktop. It then skips the first output line and returns a string array made from each row's first cell, stripping two leading characters and cutting at the first '|'. Tests that want other columns have no way to get the rows. Comparing key arrays in InlineData theories is also clumsy, because attributes hold strings easily but arrays less so.

I'll split this into two helpers. Rows returns the shown rows, after the header line, as a List<string>. Keys builds on Rows and joins the first cells with single spaces, giving forms like "14 11". An empty grid then gives "", which suits the theory cases that expect no matches. Existing callers that indexed the array will probably need a look, since Keys now returns a string. Tests should pin down the order of the keys and the empty case. I'm also adding a doc comment to Entry<T>.